A reinforcement wave that has no monsters to send never reports that it is over, so the battle waits on it and never moves on. An empty wave should call back true exactly once, just as a wave with monsters does once its last monster has been added.

In ReinforceController, once reinforceCount is decremented and the enemy order ball list is cleared, addToList() is called first, and only afterwards is timeUpHandle subscribed to the drop manager's timer. The old comment says the timer adds one monster about every 0.3 seconds until the count is reached and then unsubscribes. With a count of 0, the finishing step probably runs inside that first addToList() call, before the handler is attached. So the unsubscribe has nothing to remove, and the handler attached afterwards never reaches its finishing branch. The callback never fires. My fix is to subscribe before the first add. Then a zero count lets that first add unsubscribe the handler and call back once, and a nonzero count just keeps ticking as it does today. Special-casing zero instead would duplicate the completion path.

For the test, I use the treasury quest battle (m_quest_id 5). I clear reinforce_monsters, set reinforce_execute_remaining_monster_number to 1, play one turn, and assert the log contains "reinforce over   result ==  True" exactly once. Asserting exactly once also guards against a double callback.